The Shop singleton exposes an open/closed flag and a current-tab value that gameplay does not need; the upgrade menu tests lean on them. I want the Shop's public surface trimmed back, and the tests should check what the player actually sees in the scene instead.

Right now `Shop` keeps a `currentTab` field that `OpenTab` assigns. It also exposes `IsOpen`, which reads `panel.activeSelf`, and `CurrentTab`. The upgrade menu tests use these to assert that the Gems tab opened after the message box, that clicking Score opened the Character tab, and that a second click closed the shop. This is bookkeeping that duplicates what `OpenTab` already expresses by toggling `tabContents`, and it pins tests to internals. I'll drop the field and both properties and leave `OpenTab` just setting each tab content's active state.

The tests can observe the hierarchy directly. The existing checks already rely on `Shell.Find` returning null for inactive objects, e.g. `Shell.Find("Shop/Panel/GemsItems")` is null while Character is showing. So I can assert a non-null `Shop/Panel/GemsItems` for the Gems case. For the closed case I can assert a null `Shop/Panel`, since `panel` is deactivated. I still need to search the project for any remaining callers of `IsOpen` or `CurrentTab` before removing them.